The scrolling meter control leaks GDI objects while it runs. Each time it draws a new column, its brushes and Graphics are never released. Each resize leaves the old backing bitmap undisposed. It can also throw while painting if a paint arrives before any resize has created the bitmap. On a mixer that stays open for a long time this piles up handles. The control should draw the same as before, without leaking, and paint cleanly before it is first sized.

Right now the step that draws a column gets a Graphics and two brushes, foreColorBrush and backColorBrush. It fills rect0 and rect1 and then advances m_nOffset, wrapping it at the client width, but it never releases those three objects. The resize handler builds a new double-width Bitmap and a Graphics to clear it. It replaces m_pBmp without disposing the old bitmap, and it also never disposes that Graphics. HandlePaint stretches m_pBmp to twice the client width, shifted left by the offset, and it calls DrawImage unconditionally. Until the resize path runs with a positive client size, m_pBmp is null, and DrawImage with a null image throws. So a first paint that comes before sizing fails.

I'll dispose the brushes and the Graphics right after the fills, before the offset update. In the resize path I'll dispose the previous m_pBmp before assigning the new one, and dispose the clearing Graphics. I could convert these to using blocks, but explicit Dispose calls keep the method's shape and match the cleanup being done in the sibling controls. HandlePaint gets a null check on m_pBmp and draws nothing until the bitmap exists. Tests should check that painting a fresh, unsized control does not throw and leaves the ground untouched, for example with the test host's Painted helper. They should also check that after a resize, painting still shows the drawn columns.